The HomeView partial classes use names that do not say what they mean. The check for which VOD tab a title was opened from is called `LoadingScope`. The helper that maps a tab key to its VOD section is called `VodTitle`. Handlers carry bare numeric suffixes, and a few literals are hidden behind unrelated constants. I want these renamed to describe their purpose so the code reads clearly, with no change in behaviour.

In the recent-kind classifier, `LoadingScope(section)` compares `VodTitle(_vodReturnKey ?? "")` against a section name such as "Kids", "Anime", "Series" or "Películas". The comment above it already asks whether the title was opened from that section, so the name says nothing about loading. `VodTitle` doesn't return a title either. It returns the VOD section a tab key points to, or null. I'm renaming them to `OpenedFromSection` and `VodSectionTitle`. I'm renaming rather than inlining the comparison, because the predicate is called four times in a row and a named helper keeps the ordered checks readable. The comparison itself stays the same, including the `?? ""` fallback when there is no return key. That fallback yields a null section, which never equals a section name.

`VodSectionTitle` is declared in another partial file and used in at least two other places there: the tab-content switch and the rebuild after `_sectionViews.Clear()`. All of those call sites have to be renamed together or the build breaks. I'll search the project for any remaining `VodTitle` or `LoadingScope` calls. A test, if there is one, should confirm that the Kids/Anime checks still apply only when tags are empty, and that the Series/Movie checks still take precedence over ContentType.